The report model's group and sheet types now expose their child collections under names that match the element types they hold. Panels sit in the group's collection of report panel types, and groups sit in the sheet's collection of report group types. The pivot segment builder in PowerPanels still uses the old short collection names, so it no longer matches the model. It should use the current names while building exactly the same sheets as before, so the project compiles and the A through J segment reports keep working.

Today the segment builder in PowerPanels makes one sheet per segment, from A to J. For each segment it creates a `Solutions.ReportPanelType` with `QueryTypeEnum.PIVOT` and `QueryUsageMode.PIVOTVIEW` and a caption such as "A Segment". It adds that panel to the segment's group through `Panels.Add`, adds the group to the sheet through `Groups.Add`, and finally appends the sheet to `oSheetTypes`. The comment near the A segment states this order: panel into group, group into sheet, then sheet into the list. The D to J blocks sit one level deeper in the indentation, so they are probably under some condition, but they follow the same pattern.

The problem is only about names. The group and sheet model types now call their collections `ReportPanelTypes` and `ReportGroupTypes`. Every caller that still reaches for `Panels` or `Groups` is out of step with the model. The other builders that use these types must move as well: the PowerWindow pivot, distribution, web page and Reporting Services builders, the simulation-layout builders, and the MDX designer. Leaving this file behind would break the build for the whole project.

I will rename the member accesses at each of the twenty call sites and leave everything else as it is. One alternative is to keep `Panels` and `Groups` as aliases that forward to the new collections, which would let this file stay untouched. I would rather not do that. It leaves two names for one collection, and later code would drift between them. The naming is meant to match the element types, and a thin alias works against that. A single shared helper for the ten nearly identical blocks is also tempting, but that is a separate refactor. Mixing it in here would hide the rename and risk changing which segments are built, especially for the conditional D to J blocks.

There is no change in behaviour to reason about here. The construction order stays the same, and each group still receives exactly one panel, which is the only panel on its sheet. The one real hazard is the search itself. `Groups` is a common member name, and a blind project-wide replace could hit unrelated objects such as UI controls or data structures. I will limit the edit to accesses on `ReportGroupType` and `ReportSheetType` instances. Elsewhere, other code reads `.Count` on these collections to skip empty groups and drop empty sheets, and those reads need the same rename. I still need to check whether any serialization, layout persistence or docking code refers to the old names by string or by reflection. A plain compile would not catch that.

Beyond this file, I will search the whole solution for any remaining `.Panels` or `.Groups` use on the two model types and fix each one. That includes code that reads the collections back when laying out or docking a sheet, not only code that builds them.

For testing, the first check is that the project compiles with no reference to the old names left on these types. After that, a test of the segment builder should confirm a few things. Each segment sheet it produces holds exactly one group, and that group holds exactly one panel. The panel carries the expected caption and the PIVOT query type. The sheets in `oSheetTypes` appear in segment order. The conditional segments should be checked in both states, to show that the rename does not change which sheets get added.